The SilverEventHyperlink page model in the web UI tests is brittle. Constructing it throws when the control has no button, and its cached container and hyperlink element properties can throw a stale-element error when the page re-renders, instead of quietly re-finding the element. Tests should get a usable control in both cases, not a spurious failure.

Today the constructor sets ActionableElement by calling FindElement for a "button" tag inside ControlLayoutElement. If the control renders without a button, this throws, and no test can even create the page model. The two cached getters for the container and the hyperlink check for null first, then Displayed, then IsStale(). Reading Displayed on an element that has gone stale throws a stale-element exception, so with that order the staleness check never gets a chance to cause a re-query.

My fix for the constructor is to use FindElementSafe, which probably returns null rather than throwing. I should check that helper's behaviour, and check that code reading ActionableElement can cope with null. For the getters, moving IsStale() ahead of !Displayed lets the short-circuit handle a stale reference before Displayed is touched. Catching the exception around Displayed would also work, but reordering is simpler. The re-query itself still uses plain FindElement on ControlLayoutElement. Tests should cover two cases: a control with no button constructs cleanly, and after the DOM re-renders both getters return fresh elements without throwing.